The BMI08x config-form test that writes control data and checks it was read back calls the read routine itself. It should instead check the read-back the way the running program triggers it, so the test covers real startup behaviour and not just a direct method call.

The test sets the control data to 0x7B, 0x10 and invokes ButtonConfigWrite_Click through reflection. It then clears the control data to two zero bytes and calls config.ReadData() directly before checking the first AddressBlockUserControl in _objCtrlList. The comment I want to add says that the form reads the chip back when the message loop first idles, as in the program. Calling ReadData by hand skips that path, so the test would still pass if the idle-triggered read were broken or never hooked up.

The fix is to pump messages instead, using the existing Tests.BMP380.PluginFixture.Pump helper with 2000, and let the form's own idle handling do the read. The assertion that GetData returns 0x7B, 0x10 stays the same. I still need to check how Pump treats its argument and whether the read reliably happens within that limit, so the test is not flaky. Borrowing the helper from the BMP380 fixture is a cross-namespace dependency, but it avoids writing a second message pump.